Code that holds a meter control only through the IEZMeterControl interface cannot tell whether the meter is initialized, switch it to simulated data, or read its current value. Those operations exist on EZMeterControl, but they should be reachable through the interface so callers and tests need not depend on the concrete class.

EZMeterControl already has SimulatedData (read/write, backed by _simulatedData), a read-only Initialized (backed by _initialized) and an overridable CurrentValue(context) that returns GetCurrentValue(context). IEZMeterControl, however, only carries members like SetValue. Anything typed against the interface, such as screens built by name or test code, has to cast to EZMeterControl to reach these three members. I am adding them to the interface with the same signatures: Initialized as ReadOnly, SimulatedData as a read/write property, and CurrentValue with an Optional context defaulting to "". Then I mark the existing members with Implements clauses instead of writing separate explicit implementations, so existing callers and overrides keep working unchanged.

CurrentValue stays Overridable. Subclasses that override it still satisfy the interface through the base member. Any other classes implementing IEZMeterControl now need these members too, and that still needs a check. A test should confirm that through the interface, SimulatedData round-trips, Initialized reflects the control's state, and CurrentValue returns what SetValue stored for the same context.